The main window sets up its dockable panes, but the strip where auto-hidden ("unpinned") panes show their tabs, on each edge, and the pop-out area that shows them, are never placed on the form. An unpinned pane then probably has nowhere to show its tab or slide out. The main window should carry these areas on all four edges. They should take no space while nothing is unpinned, so the window looks the same until a pane is actually hidden.

Right now the form's InitializeComponent makes the form an MDI container. It adds UCDataListRecentOpen, dockableWindow1 and windowDockingArea2 to Controls, and hooks ultraTabbedMdiManager1 to the form. The fields for the four unpinned tab areas (_FormMainBaseUnpinnedTabAreaTop/Bottom/Left/Right) and _FormMainBaseAutoHideControl are never given a Dock or a size, and are never added to Controls. So they never become part of the form, and the dock manager has no surface for auto-hidden panes. I still need to check that these fields are actually constructed and tied to the dock manager earlier in the same method; the new code assumes they are.

I'll keep this in InitializeComponent, in the designer's own style, rather than building these areas at runtime in the form's constructor. That keeps the designer file the single place where the layout lives. Each tab area docks to its own edge with zero height or zero width, so it takes no room until something is unpinned. The auto-hide control starts hidden. I add them after windowDockingArea2 so they sit with the other docking controls. Add order decides z-order, and so how docked controls share the edges. I should look at the layout with a pane docked on a side to be sure the tab strip ends up outside the docking area and not inside it.

Tests should construct and show the real main window and drive it through its toolbar, the way a user does. The main-window tests being written alongside this do that: they show the form, pump events, click 新規作成 and バージョン情報, and check the outcome. As long as nothing is unpinned, the zero-sized areas should leave the layout unchanged.